The IM maintenance tool tests cover its config file and the temporary cleaning's search for Paradox lock files. Nothing checks how the file-set viewer reads a package's description. If that reading breaks, the viewer could show an empty or wrong tree for a backup package, and no test would notice. I want a test that writes a real package holding a container description and loads it the way the viewer does. It should confirm that the description appears as a tree with the right root, child and provider information.

The existing tests in this class exercise only the parts of the IM tool that run without WPF. The file-set viewer's loading step, FileSetPackageHelper.LoadBackup, fills a FileSetPackageInfo from a stream. It probably has no WPF dependency, so it can be tested here as well. Besides two new using directives, only the summary comment on the class needs updating to mention the viewer. No production code needs to change, and the test uses only helpers that already exist.

I build the smallest meaningful description: a ContainerRootDescription with one ContainerDescription that has a fresh provider Guid. ContainerRootHelper.SaveDescriptionToPackage saves it into a zip that FileSetHelper.CreateFileSetWriter creates in the temp directory under a unique name. The finally block deletes that file even if an assertion fails. Writing a real package through the same helpers the product uses is better than hand-building an archive, because it tests the round trip. A hand-made archive would only test my guess of the format. To make the loader treat the description as present, I register a "DescriptionModel" element in PhysicalContent before loading. I am assuming that is the entry name the loader looks for, and I should confirm it against the helper.

The test should pin down four things. LogicalContent must hold exactly one root element named "ContainerRootDescription". That root must have exactly one child. The child's ComplementInfos must carry an entry whose label is FileSetPackageHelper.KeyIdProvider and whose value is the provider Guid as a string. The entity's ComplementInfos must be the very same collection as the root element's, so the viewer's detail pane shows the root's information. A single-child tree keeps the expected shape unambiguous while still covering the nesting and the provider lookup.